The enemy freeze logic has two readability problems. It compares the active spell against a bare number, 18, to decide whether an ice block should appear around a frozen enemy. It also keeps that ice block in a field with an odd double-underscore name. Anyone reading the code cannot tell which spell 18 means or why it skips the ice. The code should name the spell it means and give the field an ordinary name, with no change in gameplay.

When an enemy freezes, the method that handles it disables the animator, sets frozenTimer to 100, and then checks affectedSpell. Unless the spell is 18, it spawns the frozeFX effect a little below the enemy, stores it in the field __ice, parents it to the enemy's parent, and hides the enemy's renderer. Later code uses that same field in three places. On death it destroys the ice and shows the renderer again. When the timer runs out it plays "ice_break" and hooks onIceBreak. In the unfreeze path it destroys the ice outright.

The literal 18 is the real problem. Nothing nearby says it is the whisper spell, and if spell numbers are ever renumbered this check breaks silently. WizardControl.SPELL_WHISPER appears to be the name that owns the spell identifiers, so I compare against it instead of adding a local constant in this class. A local copy would duplicate the number and could drift from it. I need to confirm that SPELL_WHISPER really equals 18, because any other value would change which spells show ice.

Renaming __ice to ice is mechanical, but every reference has to move together. That covers the declaration, the death cleanup, the freeze setup, the unfreeze destroy and the timer branch. The field is private, so no other class should depend on the name. I leave the logic as it is, including the unconditional Destroy(ice.gameObject) in the unfreeze path. A useful check is to freeze an enemy with the whisper spell and confirm no ice appears, then freeze it with another freezing spell and confirm the ice spawns and breaks as before.